The solving mode a player picks (direct or candidates) is not restored when iSudoku is restarted: other general preferences such as puzzle difficulty come back from the registry, but the mode always falls back to its default. It should persist across sessions like the other general preferences.

The preference reader walks the general subkey and, for each entry it knows (puzzle difficulty, the options dialog tab index and so on), reads a string value and assigns it onto the static `Preferences`. Nothing reads a "SolvingMode" entry, so `Preferences.Mode` keeps whatever it held. The writer probably already stores the mode under that name, but that still needs a look. I'll follow the existing pattern: read "SolvingMode" as a string and, only when it is present, parse it as an int and cast it to `SolvingMode`. A missing value then leaves the current mode untouched, rather than throwing as a missing puzzle difficulty does.

While I'm here, both the read and write routines finish with `return true` and leave `mainSubKey` open. I'll close and dispose it just before that final return in each one. A test should switch to candidates mode through the config button and exit so preferences are saved. It should then set `Preferences.Mode` back to `DirectMode`, call `ReadPreferences`, and assert that the mode is `CandidatesMode` again.